When a report includes the computed NIS2 columns (days since last logon, has privileged access, access review required), they come out empty or false for every user. These fields have no directory attribute of their own, so the query never loads the data they depend on. They should show real values.

The computed NIS2 fields are stored with an empty attribute name. The method that collects extra attribute names per data type handles cases like the LAPS expiration time. It has nothing for DAYS_SINCE_LASTLOGON, HAS_ADMIN_PRIVILEGES or NIS2_REVIEW_REQUIRED. So the LDAP search probably never requests lastlogon, admincount and the rest, and the processors have nothing to compute from. I am adding each type to that same extra-names method rather than giving these fields a fake attribute name. The review-required list is the union of what it reads: admincount, employeeType, servicePrincipalName plus the logon and creation attributes.

The generator test runs RF_001 with the NIS2 fields, taken from the database by data type at or above DAYS_SINCE_LASTLOGON and ordered. Administrator, whom the tests bind as, has adminCount 1 and a last logon. So it should get an int for days and true for both flags. alice has neither and should get "", false, false. That checks both the filled and the empty path.